Ungrouping a group while something else is also selected goes wrong. A unit of another group that happens to be selected gets pulled out of its own group, when only the chosen group should come apart. Saving to a path leaves the newly opened file stream open, which probably keeps the file locked. A nearby save-style method also reports success even when its main branch never runs. Ungrouping should affect only that group, and both save paths should report honestly and release files.

GetGoObjects(sg) expands sg and then walks base.Selection, keeping everything except sg's handle, label and port, with a TreeSubGraph contributing its children. So when the selection holds sg plus a unit of a different group, that unit is gathered too and freed along with sg's children. Ungrouping should only read sg. The smallest fix is to keep the existing loop body and iterate over sg alone. That keeps the TreeSubGraph expansion and the handle/label/port filtering the same, and a nested group among the children probably still stays whole. I'll update the summary comment to match. The test should group the river and the canal, and two ditches, separately, select the river's group plus one ditch, and ungroup. The river's parent becomes null, and the ditch stays in its own group.

Save(file, path) opens a FileStream when none is passed but only flushes it in finally, so that handle is never closed. I'll track whether this method opened the stream and close it only in that case. A stream the caller hands in stays open, as the comment promises. In the method just below, return true sits after the block that writes and closes the stream, so it returns true even when that block is skipped. I'll move the true inside the block and return false otherwise. Callers that rely on the result still need a look.